Players whose device language is Simplified or Traditional Chinese currently see the tutorial (XinShou) hints in English, because the language check only recognizes the exact name "Chinese". All Chinese system languages, including ChineseSimplified and ChineseTraditional, should get the Chinese tutorial prompts. Every other language should keep the English ones. Chinese-speaking users are the main audience, so this matters.

Each tutorial step in XinShou sets TM.text using Application.systemLanguage.ToString() != "Chinese". On most devices Unity reports SystemLanguage.ChineseSimplified or ChineseTraditional, not plain Chinese. Those strings fail the exact equality, so the code falls into the English branch. The three prompts that go wrong are the tile slide, the prop slide and the "start new game" message. The fix is to test whether the language name starts with "Chinese". That covers Chinese, ChineseSimplified and ChineseTraditional and leaves every other enum name on English. I prefer a prefix check to listing the three enum values, because it keeps each condition on one line and matches the string-based style already used here.

LocalizedText.Awake uses the same exact-match check, and its comment even states that the variants get English. It needs the same prefix check and a corrected comment so the static labels and the tutorial agree. Other places probably compare systemLanguage the same way and still need a look. A test should set the language to ChineseSimplified, ChineseTraditional, Chinese and English. It should confirm the Chinese text appears for the first three and the English text for English.